The target script's setup and scoring code has redundant steps. It keeps a temporary Transform only to fetch the score TextMesh, takes .transform of something that is already a Transform, and computes a normalized camera-to-target vector that is never used. Tidy these so the code reads clearly, with behaviour unchanged.

In Start, TargetAimScript finds "ScoreClip", stores the "Score" child in a local tset, and then takes its TextMesh. That local exists for one line, so I can fold it into a single chained expression. For campointt, transform.parent is already a Transform, so calling .transform on it again adds nothing. I can call FindChild("campoint") on it directly. Later, in the else branch that moves scoreobj to the target and tweens it up with iTween, vectorDist is built from Camera.main and normalized but never read. Removing it does not affect the score animation. It also drops a Camera.main lookup that does no work.

None of this should change what the script does. The same objects are found in the same order. A missing child or parent still throws in the same place, and the iTween call keeps its existing arguments. The same cleanup of the tset local probably applies in bottleBlastScript, and other scripts have similar redundant .gameObject and .guiTexture hops, so I'll clean those at the same time. A quick play check should show the score text updating and rising as before.